Hotkey presses are sometimes logged twice, and a window can raise its activation handler several times per activation. The message structure read in the hook also does not match the native layout. Each hotkey and each activation should be recorded exactly once.

The POINT struct declares x and y as long, which is 64-bit in C#, but the native POINT uses 32-bit LONG fields. Any MSG marshaled through it probably gets the wrong size and a misread cursor position, so both fields become int. In the message hook, every retrieved MSG with message 0x0312 (WM_HOTKEY) raises the hotkey. The hook runs for messages that are only peeked with PM_NOREMOVE and again when they are removed, so one press can be handled twice. I check that wParam equals 1 (PM_REMOVE) and handle only the removal. I prefer this to tracking handled messages, because nothing has to be remembered between calls.

Further down, win.Activated += _WindowOnActivated runs each time the handle is zero or matches wParam, so the same window can pile up handlers. Unsubscribing first makes the attach idempotent, and removing a handler that was never attached does nothing. Tests should check that one hotkey press, peeked and then removed, gives one event; that repeated hook calls for the same window give one activation callback; and that Marshal.SizeOf of MSG matches the native size.